The cleric's drone in the shipped skill fight should turn toward the direction of its owner's mend cast, read from the activation's arguments. Today it does not, because the cast's Direction cannot be read as a sequence output. Sequences should be able to pick up such argument values reliably.

When the sender fires, the sequence fills each output other than OutConnection that is not bound to a sender member by looking up a field or property of the same name on the event arguments with FieldOrPropertyInfo.FindExistingField. It calls GetValue on whatever it finds. SkillTriggerWithTargetEventArgs.Direction is currently set-only and does not store the value, so there is nothing to read. I am giving it a backing field and a getter so the cast direction becomes available.

That exposes a weakness in the sequence code: any argument member the lookup finds is treated as readable. A write-only property whose name matches an output would probably fail in GetValue instead of being skipped. I am requiring argument.Gettable as well as a non-null match, so such members are ignored like unmatched names, and I am updating the comment to say so. Sender bindings are left as they are. The test should start the skill fight, capture the flattened, normalized direction of the cleric's Mend activation, and wait until the drone's Mesh faces that direction.